The Copy command in the event list does nothing at all today, and the list only lets one row be selected at a time. Users want to select several events and copy them to the clipboard as text, so they can paste them into other tools.

Right now tsmCopy_Click simply returns, and lstEvent has MultiSelect set to false, so there is nothing useful to copy and no way to pick several rows. I turn MultiSelect on and make the handler walk lstEvent.Items in index order. Each selected row becomes one line, with every column's subitem text joined by a tab and the line ended by AppendLine. I do not use SelectedItems because walking Items makes the list order explicit, no matter which row the user clicked first. I build all lines in a StringBuilder. If nothing is selected I skip Clipboard.SetText, so whatever the user already had on the clipboard stays.

The test selects item 3 before item 1 and expects them to come out in list order, tab-separated, with Environment.NewLine after each line, trailing one included. It clicks tsmCopy, then clears the selection and clicks tsbCopy, and checks that the clipboard still holds the earlier text. That does not pin down that the toolbar button uses the same handler, which is probably wired up in the designer but still needs a look.